In the client serializer, three Write methods, for DeleteGroupDataRequest, BroadcastToGroupRequest and MessageEventParameters, store each field in a local with a generic name such as writeValue or writeValue1. That makes it hard to see which local belongs to which wire field when reading or reviewing them, especially next to comments that talk about GroupId, Datakey, Data, Type and Payload. The locals should carry names that match the properties they hold. The bytes written, the field numbers and the null-handling must stay exactly as they are.

Each of these three Write methods reads a property into a local, writes a field header, and then writes the value. DeleteGroupDataRequest and BroadcastToGroupRequest always write GroupId as field 1 using a Variant wire type. They then return early if the string is null, and otherwise write it as field 2 with the String wire type. MessageEventParameters checks Type and Payload separately, each under its own `!= null` guard, so a null Type does not stop Payload from being written. The locals in all three are writeValue and writeValue1. Nothing in those names ties them to GroupId, Datakey, Data, Type or Payload, while the comments right above them do use the property names.

This is a readability fix, nothing more. I'll rename each local after the property it holds: groupId, datakey, data, type and payload. An alternative is to drop the locals and pass obj.GroupId and the other properties straight into the calls. But the string cases read the property, test it, and then write it, and holding the value in one local keeps that to a single read. So I'll keep the locals and only change their names.

Scope is limited to each method body, so the new names can't clash across methods. groupId in one Write has no connection to groupId in another. Inside a single method I need to check that no new name shadows or collides with obj or writer. It doesn't. I also want to check that `type` is a legal identifier in C#. It is: `Type` is only a class name, and `type` is not a reserved keyword. Control flow doesn't change. The early `return` on a null Datakey or Data stays where it is, an empty string still goes out as a zero-length field 2, and the stray semicolons after the if blocks in MessageEventParameters stay as they are. I won't touch them, so the change remains purely a rename.

No other code needs updating, because the locals can't be seen outside their methods. The Read methods have their own variables and are left alone. The doc comments already describe the fields by property name, so after the rename they match the code better, and I don't need to edit them.

A test should pin down that the output bytes are the same as before. For the two request types, I'd serialize them with a non-null string, an empty string and a null string. Then I'd check that GroupId comes out as field 1 in every case, and that field 2 is present or absent exactly as it was. For MessageEventParameters, the test should cover all four null/non-null combinations of Type and Payload and confirm that each field is written on its own. A round-trip through the matching Read methods is also worth running to confirm the values come back unchanged.